The test fixtures that check values in the data folder's SQLite databases each carry their own private helper for reading results back. VariablesTests has a single-value reader and RecordsTests has a first-column reader. The two do almost the same thing: build the same connection string, open a connection and run a query. Each new fixture that needs to look at stored data would have to copy one of them again. I want one shared way for any fixture to read query results from the data folder. The existing assertions should stay as they are in meaning.

Right now VariablesTests has a private Scalar function. It opens an SQLiteConnection on root's POSData folder joined with the database name and returns ExecuteScalar of the SQL. RecordsTests has a private Column function. It opens the same kind of connection, reads every row and collects reader(0) into an Object array, and it needs an Imports of System.Data.SQLite to do so. Both fixtures already call DataFolder for setup and teardown, such as DataFolder.Execute and DataFolder.Stop. The data-folder module is therefore where database access for tests already lives, and the read side is the piece it lacks.

I could promote Scalar, promote Column, or keep both in the module. Column is the more general of the two, because a single value is just the first element of its result. I'll move Column's body into DataFolder as a public Query that takes root, the database name and the SQL, and returns the first column of each row. One helper is less surface to maintain than two nearly identical ones. RecordsTests can then pass its arrays straight in, or index (0), or use .Select as it does today.

Next I check the edge cases in the Scalar-to-Query swap. ExecuteScalar returns the first column of the first row, which is the same object Query(...)(0) yields, so the boxed types are unchanged. IntegerVar and ByteVar still come back as Longs, which is why the 42L, 0L and 1L expectations keep working. The Color string from StringVar is still a String. The one difference is an empty result: ExecuteScalar would give Nothing, but indexing an empty array throws. Every one of these queries targets a specific Vsys row that the tests expect to exist, so an exception there would still be a clear failure rather than hiding one. Query also keeps reading rows after the first, but these lookups by Vsys probably match one row each.

There are a few other things to adjust. Both private helpers go away, and so does RecordsTests' SQLite import, since it no longer touches SQLite types directly. Every Column call becomes DataFolder.Query(root, ...) and every Scalar call becomes DataFolder.Query(root, ...)(0). The DataFolder module already uses SQLiteConnection in Execute, so it probably already has the imports it needs. I should still confirm that, and confirm that Path resolves there.

No new test is needed, because the refactor is covered by the existing assertions. These are the stored transaction counter at Vsys 10007, the standby byte at 96, the expiration flag in System.db3, the default colour string at 10254, and the drawer and sales-totals columns. If they still pass with the same expected values and types, the shared helper reads the data exactly as the old ones did.